The local label for the COM port selector in the Dynamixel port group is misspelled as "lblCompPort". The name reads like "component port" and doesn't match the COM Port text it shows. It should be spelled correctly so the setup code is easier to read and search, with no change in behaviour.

In the method that builds the Dynamixel port UI, a Label is created showing "พอร์ต USB-Serial (COM Port):" and is later added to _grpDxlPort.Controls alongside _cbDxlComPort, lblBaud and _cbDxlBaudRate. Its variable name, lblCompPort, has a stray "p". It reads as "component port" and breaks the Com naming that _cbDxlComPort uses. Renaming it to lblComPort makes it match the combo box it labels.

The variable is local, so the rename touches only its declaration and the single Controls.Add call. No Name property is set in the lines I'm changing, so nothing like designer serialization or lookup by name should depend on the identifier. It's still worth a quick search of the project for "lblCompPort" in case it appears elsewhere. Text, colour, position and the order of adding controls all stay the same, so the UI should look and behave exactly as before. A successful build is the main check, plus a glance that the label still shows in the group.